The Atom setup and Atom SDK menu items each have their own copy of the same three-way core check. The two copies could drift apart, and then one menu would appear without the other. Make both menus follow a single visibility decision. Also tidy the nearby screening-station comment so it no longer names the helper it sits above.

Right now, during setup, mnuAtomSetup.Visible and mnuAtomSDK.Visible are each set from an identical expression. Each one checks whether uCal.g_Core is Atom640, Atom640_75 or Atom640_75_Sim. The comment above them already says both windows work on the settings that only the Atom cores load, so the two flags are meant to agree. Keeping two copies invites a later edit, such as adding a new Atom core, that updates one copy and forgets the other. I'll use a chained assignment so the condition is written once and feeds both properties. A local boolean would also work, but the chained form is shorter and the comment above still describes it. Behaviour stays the same, because the condition is unchanged and is now evaluated once per setup pass rather than twice.

The comment above the pLicense.g_Thermoscreen block mentions uTs opening the windows, which is redundant with the call that follows. I'll trim it to say only that the screening windows belong to the screening station. A test should confirm that both menus are visible for each of the three Atom cores and hidden for any other core.